The log viewer form has three problems. Its toolbar images load from paths built with backslashes, so on a platform whose path separator is not a backslash the form cannot find them. The history tree opens the log database with a leftover literal password instead of the password the rest of the application uses, so loading the tree can fail. There is also no way to compact the log database and have the tree redraw afterwards. The form should load its images on any platform, open the database with the application's password, and offer a compact-and-refresh step that reports failures.

In the form's load code, each toolbar button (print, report, save, clipboard, import) gets its image from a `New Bitmap` of `Application.StartupPath & "\bmp\..."`. The backslash is fixed, so where the directory separator is a forward slash the path names a file that does not exist and the bitmap constructor throws. The image-list helper in `Other` passes the file name it receives straight to `New Bitmap`. In `RefreshHistoryTree`, the `General.OleDbCon` is opened with a literal string sitting where the database password belongs. The other connection sites in the form's partial files have the same kind of literal, not all with the same text.

For the paths, I'll keep the existing string concatenation and call `.Replace("\"c, IO.Path.DirectorySeparatorChar)` on the finished string. Rebuilding every call with `Path.Combine` would be cleaner, but it touches more code, and the image-list helper receives file names that are already built. On Windows the replace does nothing, so current behaviour there stays the same. The whole string, including `StartupPath`, goes through the replace. On a system whose separator is not a backslash, a backslash inside a real directory name would also be changed, which I accept as unlikely.

For the password, every `OleDbCon` in the form should use the single `MDB_PASSWORD` value rather than its own literal. That includes `RefreshHistoryTree` and the delete, search and export connections in the other partial files. Then the tree, the list and the deletes all open the log file the same way, and there is one place to keep it.

The new routine, `RefreshDb`, calls `g_ClsOther.CompactMDB` on `g_LogDataLocation` with that same password, then reloads the tree. The reload is wrapped in `m_DoNotExec = True/False` so that rebuilding the nodes does not run the selection handler for each node. Any exception is written to `g_AppLog` at RELEASE level with its stack trace, and the user sees the generic "Message000" text, the same way other handlers in this form report errors. One weak spot: if `RefreshHistoryTree` throws, `m_DoNotExec` stays True. Putting the reset in a `Finally` block would be more robust, so I should decide whether to do that. The routine is private, so it still has to be called from a menu item or from the end of the delete flow, and that caller needs a check.

A test should confirm three things. First, each toolbar image loads on a platform where the separator is a forward slash. Second, the tree fills from a log database protected with the real password. Third, after a compact the tree shows the same nodes as before without firing `tvwHistory_AfterSelect`. A compact run against a missing or locked database file should log the error and show the message instead of crashing.